When an edit to an existing sales order, sales invoice or purchase order is refused during import, the error is not reported on the row that caused it. For example, a changed line with an unknown stock code such as 'NOSUCH01' should come back with "ERROR:Invalid stock code 'NOSUCH01'..." in the first column of that line's own row. The document should keep its existing lines untouched. Users need the message next to the offending header or line so they can see what to fix and re-import. Today they have to hunt for it.

The three edit routines follow the same flow: sales orders, sales invoices and purchase orders. Each one looks up the document and calls the matching import.updateHeaderFieldsXX with transHeader. It then walks transLines, and for each changed line with an empty TLEdCommand it finds the document line by TLEdLineID and updates it. On any refusal the routine sets DataErrorText and exits. The caller probably marks the error on whatever row lastRowProcessed holds. None of these routines set lastRowProcessed, though, so an edit error lands on a stale row or on none at all. A bad stock code on line 30 does not show up on row 30.

The fix is to keep lastRowProcessed pointing at the row currently being worked on. I set it to transHeader.RowNumber just before the header fields are applied, because a header refusal belongs on the header row. I then set it to thisLine.RowNumber at the top of the loop body, but only for lines that pass the changed, not-command filter. Lines that are skipped are never processed, so they should not take the marker. I could report the row inside each failure branch instead. That would mean touching every Exit Sub, and the update helpers set DataErrorText without knowing the row. Setting the position up front covers every failure path after the document lookup, including ones inside the helpers.

Some cases need care. The "Cannot find Transaction" exit comes before the header assignment, so that error still goes wherever lastRowProcessed already pointed. That case needs a separate look. A failure in FindDocumentLine ("Cannot find line ID") now lands on the line's row, which is correct. I need to confirm that transHeader and transLinesObjEdit both carry a RowNumber filled in from the sheet. I also need to check how the caller uses lastRowProcessed. The SI and PO routines repeat the SO pattern, so all three get the same two assignments.

A test should extract an SO and put an unknown code, NOSUCH01, into the stock-code cell of the line on row 30. It should then import the file and check that column 1 of row 30 starts with "ERROR:Invalid stock code 'NOSUCH01'". It should also check that the stored document still has its original lines, Widget/2 and Carriage/1, so that the refusal is shown to have posted nothing.